Building the descriptor's variable entries casts the block address through a 32-bit int. In a 64-bit process, an address above 4 GB is cut off, or the cast throws. Each entry should point at its real slot after the header, at any address width.

When the descriptor is allocated, each TSQLVARAccessor gets its address from FXSQLDA. The code casts that pointer to int, adds the 20-byte header plus i times the stride, and casts the result back to IntPtr. The stride is 152 for vtGDS and 300 otherwise. The comment even admits the int cast assumes 32-bit addresses. On 64-bit, the explicit IntPtr-to-int conversion either throws or drops the high bits, and then the accessors would read and write the wrong memory. The fix is to add the offset straight to the IntPtr, which keeps the full pointer width. The offsets and the stride choice stay exactly as they are. Casting through long would also work, but IntPtr addition is simpler. I also drop the now-false remark about 32 bits from the comment.

A test should pin down where an entry lands. It allocates a vtGDS block of two with AllocSQLDA, checks Sqln is 2, and sets sqltype to 449 through GetSQLVars(1). It then reads an Int16 from FXSQLDA at offset 20 + 152, which is probably where sqltype sits in that entry. That shows the second entry begins one stride past the header, with no pointer truncation.